When a pack declares an extra file (downloaded separately from its own URL) whose path lies inside a managed directory or a strict path, for example a large mod jar placed in mods, the installer treats it as foreign. During install it gets deleted because it is not in the archive. The strict-drift check also reports it as an unexpected file, which forces needless reinstalls. Extra files that belong to the pack should survive cleanup of managed and strict folders and should not count as drift. Only files truly absent from the pack should be removed.

Right now the cleanup pass in Install walks every file under ManagedDirs and StrictPaths. It deletes anything that is not in the unpacked archive's file map and is not covered by Exclude. StrictDriftAsync applies the same test twice. It skips marker entries under Exclude when hashing, and it reports any file on disk that is missing from marker.Files and not under Exclude as "лишний". Extra files come from pack.ExtraFiles, not from the archive, so they never appear in the archive's file map. If an extra file's Path sits in mods, cleanup removes it. The drift check then probably flags it as an extra file on every launch, or the extra file gets re-downloaded only to be deleted again.

The narrowest fix is to treat extra-file paths the same way Exclude paths are treated in these three places. I could push the extra paths into pack.Exclude when the manifest is parsed. That would wrongly give them Exclude semantics, though: once present they are never overwritten, and extra files need to stay updatable by sha1. So I'll add a small helper, Kept, that checks Under against Exclude concatenated with the ExtraFiles paths. Then I'll swap it in for the three `Under(pack.Exclude, …)` calls. The Install doc comment needs updating to say pack's separate files are also spared.

Edge cases: Under matches either an exact path or a folder prefix, case-insensitively, so an extra file's path also protects anything below it if it were a directory. That is acceptable. In StrictDriftAsync, marker entries for an extra file under a strict path now skip hashing there. That seems fine, since the extra-file download step probably verifies those by sha1 itself, though I should confirm that still happens.

The test should move the extra file into mods/big-mod.jar. It should add a strictPaths entry with a file in it. After the first prepare, it should tamper with the strict file and run prepare again. It then asserts that the strict file is restored and the extra jar is still present.